Level metadata generation misbehaves in three ways. First, biomes are built in parallel from one shared random generator, which can corrupt it or yield unreproducible output. Second, relic selection draws a random index even when a biome has no relics, which throws. Third, when unused enter/exit marker cells are turned unbreakable, markers sharing a row or column with the chosen point survive as stray markers. I want generation that is stable under concurrency, tolerates relic-less biomes, and leaves only the chosen enter and exit cell in each room.

When a tier's biomes are built, each biome that has room weights calls CreateMetadata with the shared rnd, and the existing comment admits this happens from several threads. System.Random is not thread-safe, so concurrent Next calls can corrupt its state. It could end up returning zeros or repeated values. I could wrap every use of rnd in a lock. That would serialise the whole per-biome build and mean touching every call site inside CreateMetadata. Instead I take a lock on rnd only to draw one seed and construct a private System.Random per biome, then pass that down. Thread scheduling can still change which biome gets which seed, so the per-biome output is not strictly deterministic. What matters is that no generator is ever shared across threads. Adds to the shared list are already serialised, so that part stays as it is.

In relic picking, currentIndex starts at Relics.Length to mean "no pick", and the loop runs up to Length+1 times calling rnd.Next(0, Relics.Length). With an empty array, Next(0, 0) returns 0, and indexing Relics[0] then throws. I'm adding a Length > 0 guard to the loop condition, so an empty biome skips the loop and keeps the "no pick" sentinel. The code after the loop probably already handles the sentinel, but I should confirm that.

The marker cleanup uses x != k && y != i1. That only replaces cells that differ on both axes, so markers in the chosen point's row or column are left behind. The right test is "not the same cell", which is x != k || y != i1, and I'll apply it to both enter and exit markers. Tests should check that a room with several enter/exit markers, some sharing a row or column with the chosen point, keeps exactly one of each. They should also cover a relic-less biome without throwing, and a parallel tier build completing without errors.